The Gaussian elimination with full pivoting picks the wrong pivot. It rounds entries to integers and keeps their sign, so small fractions tie and large negative entries are never chosen. Execute also writes one entry of otv past n. Pivot selection should use magnitude, and the fill should stay within n entries.

Right now the pivot search in the inner while loop compares Convert.ToInt32(mas[p, q]) with Convert.ToInt32(mas[i, j]). That rounds each entry to the nearest integer and keeps its sign. Entries below 0.5 in size all look equal, and a large negative value always loses to a small positive one. That is the opposite of what full pivoting needs, since the point is to divide by the largest-magnitude entry for stability. I compare Math.Abs of both entries instead. Casting to int would still lose fractions, and plain doubles would still keep the sign, so neither is an alternative. The same comparison probably appears in the other Gaus classes and should get the same fix.

Execute fills otv with i from 0 through n inclusive. There are only n unknowns, and at n equal to the array size this writes out of range. I loop to i < n instead. A test should pin down that a matrix whose largest entry is negative gets that entry as the pivot. It should also check that fractional-only matrices pivot correctly and that n at the maximum no longer throws.